Two gaps in the app's behaviour need pinning down. First, connecting with saved credentials writes a temp file holding the username and password, and after a connect and disconnect that file should not be left behind. Second, deleting the custom server that is currently selected should clear the selection, so the selected-server view shows "no server selected" instead of a server that no longer exists.

Right now the connect/disconnect test only checks button states and log lines. Nothing confirms that the credentials temp file, probably written as "demo\ndemo-pass" for OpenVPN's auth input, is gone afterwards. The app runs with the default temp directory, so the test has no reliable place to look. I'll give the test harness AppRun a per-run TempFolder under DataFolder, create it before launch, and point TMPDIR at it. That is narrower than scanning the system temp dir, which would be noisy and shared across runs. The assertion then checks that no *.tmp file in that folder still holds those exact contents. It keys on content, not name, so an unrelated temp file can't fail it. Whether the app cleans up on every path, including failed connects, still needs a look.

For deletion, the existing test taps item 3 without selecting it first, so a stale selection never shows up. I'll select server 3, delete it, confirm, then tap SelectedServer and expect T("no_server_selected") after that step. The file-removal checks stay as they are.